When a grid export to Excel includes footer text, the merged footer block covers one more row than the footer actually has, so it spills past the footer lines. This happens in both places where the export writes a footer. The merged area should span exactly as many rows as the footer text has lines, starting right under the table. Separately, the process used to open an exported file is never released after it starts, and it should be.

The footer is written starting at row rowCountOfTable + 1, and its text is split on "\n" into footerRows. The merge range runs from that first row to rowCountOfTable + 1 + footerRows.Length. A footer with N lines occupies rows rowCountOfTable + 1 through rowCountOfTable + N, so the current end row is one too far. For a single-line footer it merges two rows instead of one. The fix is to end the range at rowCountOfTable + footerRows.Length. The starting cell, the value, the bold setting and the horizontal alignment all stay as they are. The same expression appears in two export paths, so I correct both to keep them consistent. I am not reworking the null handling around footerProperties here.

In the code that opens an exported file, a new Process is created, given the temp path with UseShellExecute, and started, but the object is never disposed. Declaring it with using var releases the Process object's handle when the block ends. The launched viewer keeps running, because disposing does not stop the process. A test should export a grid with a one-line footer and a multi-line footer and check that each merged range has exactly as many rows as the footer has lines.